The aging report class gives several of its fields names that do not match what they hold, which misleads anyone reading or calling it. The value called the report title is really the location handed to the settings store. The footer text is really the message shown when settings fail to load. The bucket count is really how many top counterparties the report lists. Please rename these fields and their accessors to say what they mean, matching the error-text naming already used elsewhere. Behaviour, stored settings keys and defaults must stay the same.

The aging report class holds a string passed in through its constructor as reportTitle. Its only real use is in LoadSettings, where it is given straight to the SettingsStore constructor. After SaveSettings the same field is overwritten with store.Content(). Nothing I can find treats it as a title. footerText has a private setter, and its one read is in the branch that shows a message through the session when LoadSettings returns false. That makes it an error message, not a footer. bucketCount defaults to 20. It is read and written under a single settings key, formatted into the section name, and used as the cap in the loop that lists counterparties. That is a top-N item count, not a number of aging buckets.

The cause is naming alone: the names describe something the class does not do. I want to rename the fields and their get/set pairs to configPath, errorText and topItemCount. The error-text name matches the one ReportGenerator is getting for its failure message. I also plan to update the constructor parameter name and the comment in SaveSettings that mentions the field by name.

I could leave the fields alone and add comments explaining them. But the accessors are public, so callers would still see GetReportTitle and GetBucketCount and draw the wrong conclusions. Renaming is the honest fix. Because the accessors are public, every caller elsewhere in the project has to move to the new names in the same step. I still need to check those call sites, probably the dialog that binds to these properties.

I must not change anything else. The StringTable keys used in LoadSettings and SaveSettings stay exactly as they are, so existing stored values keep loading into the renamed count. The default of 20 stays in both the constructor and the ReadInt fallback. The invariant-culture handling of the minimum balance is not touched. The loop condition keeps its form, listedCount >= count, checked after the line is added. So a count of 20 still lists at most 20, and a count of 0 or less still lists the first one. The explanatory comment above that loop still says "bucket count". I should look at whether to reword it so it agrees with the new name.

It is unclear whether anything ever calls SetErrorText in this class. The comment says the branch that reads it is reached only if LoadSettings returns false, and the LoadSettings here always returns true. So the message is probably empty in practice. The rename does not change that, and I will not add any behaviour around it.

A test should pin down that the rename is purely cosmetic. A newly constructed report should report a top item count of 20. A store holding a specific count should load that value through the renamed getter, and SaveSettings should write it back under the same key. The section name should be formatted with the same count. The listing should stop after exactly that many counterparties, and should still list one when the count is zero. For the path, a test should check that the value passed to the constructor is what reaches SettingsStore, and that after saving the getter returns the store content. Finally, the project should build with no remaining references to the old accessor names.